Straggler trees don't scale with player count the way other resources do. Predators, dangerous animals, berry bushes and shore fish take a per-player amount from the map resources table, but straggler trees read the raw table entry. On maps with more or fewer players, straggler tree density ends up inconsistent. All of these resources should scale the same way.

In the resource placement section of RMScript, most calls get their count from GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, column). This covers column 3 for predators, 4 for dangerous animals, 1 for berry bushes and 9 for shore fish. createStragglerTrees is the odd one out: it indexes mapResourcesTable[settingMapResources, 0] directly. So the count it receives probably skips whatever per-player scaling that helper does. The cause looks like a missed call site, not an intentional difference, since the neighbouring calls on the same table all go through the helper.

The fix is to give createStragglerTrees its count from GetResourcePerPlayerFromTable with column 0, matching the others. I don't want to copy the helper's scaling inline, because that would duplicate logic and could drift from it. I should confirm the helper's return type fits the count parameter of createStragglerTrees, and look at its rounding for low table values, since small counts could round to zero. A test should place straggler trees for different player counts with the same settingMapResources. It should check that the count matches what the helper returns for column 0, and that the other resources are unchanged.